The test helper that drives window handlers can answer message boxes with Yes/OK or No, but it cannot answer the input boxes that some handlers open to ask for a name or a PIN. Tests of adding label kinds and suppliers, or of setting and changing the edit PIN, hang or cannot run. The helper should accept the text to type into each input box, in order.

Today `Dialogs.Run` starts a timer at a 50 ms interval. On each tick it walks `Application.OpenForms`, skips anything that is not a visible `MessageBoxEx`, records its `label1` text and clicks OK/Yes or No through reflection. A handler that opens a `PriviLor.Okna.InputBox` is never answered, so the modal box just sits there. The settings tests need to type "Wyprzedaż", "MLEKPOL" or a PIN, and for a PIN change they need an old PIN followed by a new one.

I will add `params string[] entries` after `yes`, so existing callers compile unchanged, and hold the entries in a queue. On each tick a visible `InputBox` gets the next entry put into `textBox1`, and then I invoke its private `button2_Click` by reflection. I assume that is the confirming button; that still needs a check against the form. I only answer while entries remain, so a box we have not planned for stays open rather than being confirmed empty. The order matters: the test with "9999" then "5555" must get the wrong old PIN first, and must end with the PIN still "1234".